The minimap only tracks a coverage value, and zooming with Plus and Minus changes that number but not what the player sees. The minimap view should draw the world overview image around the player, and zooming should visibly narrow or widen the area shown.

Right now the test only checks WTMinimapRuntimeController.CoverageMeters. Clicking Plus scales it by 0.8, and repeated Minus clicks clamp it at MaxZoomCoverage. Nothing ties that value to what the minimap view displays, so a zoom can change the number and leave the picture unchanged. I want the "WT Minimap View" RawImage to show the world overview texture and pick its uvRect from the player's position and the current coverage. Then the visible window is a direct function of the controller's state. I prefer that over scaling the RawImage's transform, because the uvRect keeps the frame size fixed and only changes the sampled region.

The uv width has to scale in proportion to coverage. The update probably belongs wherever coverage changes and wherever the player moves, and the overview texture needs to be named WT_World_Overview. The test should pin down the texture name and check that uvRect.width follows coverage: 0.8 times after Plus, and the MaxZoomCoverage/coverage ratio after clamping.